The group-deletion rule counts active enrollments by comparing against an enrollment status value that no longer matches the shared enrollment status enum. That enum has moved into the academics studies enums namespace, and its "currently enrolled" value is now named Accepted. The rule should block deleting a group that still has current enrollments, with the same meaning as the other enrollment checks.

GroupCanNotDeleteWithActiveEnrollmentsRule counts enrollments for the group that are not soft-deleted, have a "currently enrolled" status, and belong to a campaign whose EndsOn is after utcNow. If any exist, it returns an Error. EnrollmentStatus now lives in galneTra.Academics.ViewModels.Studies.Enums, and the accepted state is called Accepted. The old Enrolled reference and the old namespaces no longer line up. The other callers are moving to Accepted too: the student deletion rule, the finance balance query, the schedules service and the preview-group rule. So I'll import the new enum namespace and compare against Accepted. I'm not adding a local alias, because then this rule would be the one place that reads differently.

The two Platform rules usings look unused here now, so I'll drop them. I still need to confirm nothing else in the file depends on them. The rest of the condition (GroupId, DeletedOn null, campaign end) and the error path stay as they are. A test should check three cases. An Accepted enrollment in a running campaign blocks deletion. An Accepted enrollment in a campaign that has ended does not block it. An Accepted enrollment that is soft-deleted does not block it.